When a Gradiant2 background has changeItLive enabled, the live color cycling switches away from the first entry in colorsList at once, so the first configured top/bottom pair is never actually shown. Each color pair, the first one included, should stay visible for a full interval before the next one takes over.

The live-change coroutine in Gradiant2 loops forever. Each pass calls changeBackgroundColor() first and only then yields WaitForSeconds(0.5f). So on its first pass it advances past the initial colors before any wait has happened. The fix is to yield first and then change the color. That way every pair, starting with the first, stays up for 0.5 seconds. Adding a start delay or a special case for the first pass would also work, but it would add state. Reordering the two statements gives the behaviour we want and nothing else.

The test in JobTests needs to pin this down. It adds the background with two color pairs, runs for 0.3 seconds (under the 0.5 interval) and asserts that the quad's colors are still bottom, top, bottom, top. I'm also putting a PlayerLoop.Step(0.02f) before the PlatformMaterialHolder is added. The gradient then gets to initialize its mesh first, and the holder probably sees those colors. That ordering dependency is worth a look.